Recalculating a model instance currently goes ahead whatever state the instance is in, so an instance that has already been submitted can get new input values after the fact. Recalculation should be refused unless the instance is still a draft or has failed, leaving the submitted data unchanged.

The recalculate action in ModelInstancesController checks that the caller has access, forbidding the request otherwise, and then goes directly into the try block that overwrites the input values and reruns the calculation. It never looks at instance.Status. A Submitted instance, which is probably already queued or being worked on by the job pipeline, can therefore have its InputValuesJson replaced. I plan to add a status guard right after the Forbid check. Only Draft and Failed instances may be recalculated, since Failed is the state a user needs to correct. Anything else gets a BadRequest carrying the existing ApiTexts.InstanceMustBeDraft text, which keeps the error consistent with other draft-only operations.

For the test I reuse JobQueueTests.ArrangePendingJobAsync, which leaves a Submitted instance with Width 120. I post a recalculate with Width 80 as admin, which rules out the forbid path as the cause of a rejection. I then assert a 400 response, and I read the instance back from the database to confirm that the status is still Submitted and the stored inputs are unchanged.